The pay dialog models (custom ticket, custom pay, bank, multi-currency, TikTok, gift and others) each declare their own copies of the same payment context properties, such as PayWay, PayNo, OrderId, Scene, IsReturn and HasOrder. These copies drift apart and every new dialog repeats them. The shared payment state should be defined once and behave the same in every pay dialog, with no change to the existing property names or bindings.

Today CustomTicketPayDialogModel derives straight from BaseModel. Next to its own ticket fields (TicketNo, TicketNoTbName and the tip fields) it keeps a private field and a notifying property for each of PayWay, IsReturn, HasOrder, PayNo, OrderId and Scene. The sibling dialogs repeat this pattern with slightly different subsets. BankPayDialogModel has no OrderId. TikTokPayDialogModel carries only PayNo, Scene, PayWay and OrderId. GiftPayDialogModel adds ActualPayName and NeedPayName. The cause is simple copy-paste with no common home for the payment context.

I'll add a BasePayModel that derives from BaseModel, so OnPropertyChanged keeps working. It should probably hold the union of these properties, and each pay dialog model will inherit from it and drop its local copies. An interface would not help, because every class would still need its own backing fields and setters. The property names and the strings passed to OnPropertyChanged must stay exactly the same, since views and callers probably bind to them by name. Some dialogs will now expose properties they never had, such as OrderId on the bank dialog. That is harmless, but any name clash with a subclass member needs a look. The other pay dialogs that aren't listed here need the same treatment. A test should check that setting each inherited property on CustomTicketPayDialogModel still stores the value and raises PropertyChanged with the same name, and that TicketNo behaves as before.